The order book type that every quote feed shares exposes its members under opaque names. The bid and ask level lists, the stored snapshot sequence number, and several methods are all short, meaningless identifiers, and one of them is overloaded for unrelated jobs. Anyone reading a feed handler has to work out from context which list is which side and what each call does, and that invites side mix-ups in code that already moves bids and asks around. I want the book's members to carry names that say what they are, with no change to feed behaviour.

Today the feeds reach into `bidBook` through `ali`, `alj`, `all`, `aln` and `alo`. From how the handlers use them, `ali` is the bid side: callers read `bidPrice` from its head, and `aln(out, out)` recomputes bid price and size from it. `alj` is the ask side, sorted ascending, with `alo(out, out)` producing ask price and size. `all` holds the sequence number taken from the REST snapshot, and the stream handler drops any update whose nonce is at or below it. `aln` is also overloaded twice more: once taking a `Point2D`, a side index and a tick size, and once taking six arguments for an incremental update. So one name stands for three unrelated operations.

The fix is a rename in the shared book type, with every caller updated. `ali` becomes `Bids`, `alj` becomes `Asks`, the two top-of-book getters become `BestBid` and `BestAsk`, the level overload becomes `UpdateLevel`, and the six-argument one becomes `ApplyUpdate`. The sequence field becomes `count`. I'm keeping it strictly to renames: no signature, ordering or threshold changes. That way the result compiles to the same behaviour and each call site is a mechanical swap. Wrapping the lists behind new methods would also work, and the insert-by-price loops here suggest it, but that would change logic across several feeds at once. It belongs in its own change.

In this file the stream handler needs the most care. The branch whose local is named `bid_data` actually works on `alj` and finishes with `alo`, so it maps to `Asks` and `BestAsk`. The `ask_data` branch works on `ali` and `aln`, so it maps to `Bids` and `BestBid`. I follow the member each branch touches, not the local's name, so the ascending insert (break on the first entry above the price) stays on `Asks` and the descending insert (break on the first below) stays on `Bids`. The size-below-1e-8 removal and the ignore-zero-size-new-level rule carry over untouched.

The snapshot loader has the same shape. Whatever it appends to `ali` now goes to `Bids` followed by `BestBid`, and whatever goes to `alj` now goes to `Asks` followed by `BestAsk`, in received order. The sequence assignment moves to `count`, and the `nonceNum <= ...count` guard must read the same field. Otherwise replayed queued messages would be applied twice after a reload. The clears on disconnect, on error, before a snapshot request and on resubscribe simply switch to `Bids.Clear()` and `Asks.Clear()`.

Other feeds use the same book, so they have to move together. `OrderBookFeed` inserts, sorts and reads index zero, and calls the level overload. `ExchangeFeedClient` calls `Exists`, the six-argument update and both getters. `QuoteClient` does its label-tiebreak sort on asks. Further files probably reference these members too, and the compiler will flag any I miss. Separating the three `aln` overloads is what makes this reliable: a call left on the old name cannot silently resolve to the wrong overload.

For tests, the book should keep `Asks` ascending and `Bids` descending when a price between two existing levels is inserted. Inserting 101 into 100, 102 should give 100, 101, 102 on the ask side, and 102, 101, 100 on the bid side. A zero-size update should remove a level, and one for an unknown price should add nothing. `BestBid` and `BestAsk` should return what the old getters returned for the same book. An update whose sequence is equal to the stored `count` should be dropped, and one just above it should be applied.